On clients whose system locale uses a comma as the decimal separator, spawned missiles and explosions get wrong colors, and sometimes sizes or damage too. Float values sent as text between players should read back the same whatever each machine's locale is.

In this Player partial, the missile barrage coroutine builds its options list by joining "Color:" with the float from Mathf.Repeat(_HSV_Value + 0.1552f, 1f). That string join formats the float with the current culture. On a German or French machine that gives something like "0,65". The receiver then splits the option on ':' and probably parses it with its own culture. A comma-locale sender talking to a dot-locale receiver, or the reverse, gets a wrong hue or a parse exception. The value has to be written with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

Fixing only this one site is not enough. The same pattern appears in the other Player partial, Missile, MeleeDrone and ItemObject. The DoExplodeNew handler in MainNetwork parses Size, Dmg and Color, and it needs invariant parsing as well so both sides agree. Whatever code reads the MissileBarrage "Color:" option still needs a look, to confirm it also parses with the invariant culture. A test should run a format-and-parse round trip under a comma-decimal culture such as de-DE and check the value comes back unchanged.